The demo client in this CORBA/J2EE HelloApp sample has some clutter. One variable is declared but never used. Several locals are set to null and then assigned on the next line. An IntegerImpl object is built and then thrown away. The client should read as a clean, idiomatic sample that does the same remote calls in the same order, without the compiler warnings or confusion the dead code causes.

In Main, `objRef` is declared as an Org.Omg.CORBA.Object set to null. I need to confirm nothing later in the method reads or assigns it. If so, the compiler probably warns about it. Three locals follow the same pattern: declared as null, then immediately assigned a remote result. These are `tmpMap` from GetHashMap(6), `tmpTbl` from the hashtable property and `tmpAryList` from arrayList. Separately, `tmpInt` is a newly constructed J2ee.Java.Lang.IntegerImpl that is never touched. The null initialisers add nothing, and the stray objects make readers of a demo wonder whether they matter.

I'll declare each of those locals at its first real assignment and drop `objRef` and `tmpInt`. The calls and their order are unchanged. The null check on tmpMap stays, because GetHashMap can still legitimately return null and the following code relies on that guard. Before deleting it, I need to confirm that constructing IntegerImpl has no side effect this demo depends on, such as class registration. No other file needs to change. The useful check is that the client still compiles cleanly and runs against the server, producing the same output as before.